The mission hand-off in CarPlayerScript declares a one-use local for the GameControllerScript in each mission branch (8, 18 and 21), only to call SetNextWayPoint once. This single-use-local pattern is repeated across the scripts and scene builders. The wanted outcome is to drop these throwaway locals so the code is shorter and easier to scan, with behaviour unchanged.

When the car is ready for the ganged state and a mission is pending, CarPlayerScript looks up "GameController", takes its GameControllerScript, and calls SetNextWayPoint with 10, 26 or 34 depending on MissionNumber. It then sets isTakenMission and MissionCarHealth. Each branch declares its own gameCont local, used exactly once. I could hoist a single lookup above the branches, but that would run GameObject.Find even when no branch matches. So I will chain the call inline in each branch. That keeps the lookup inside the branch, exactly as it is now.

Nothing else in the flow moves. A missing GameController or component still throws at the same point, because the chained call dereferences just as the local did. The same cleanup applies to the other scripts and scene builders that hold arrays, objects or components in single-use locals only to iterate over them or use them once. A test should confirm that missions 8, 18 and 21 still set the expected waypoint, isTakenMission and MissionCarHealth.